The lesson tests have no coverage for collectable items. A player who walks into an item's trigger and presses E should pick it up, and the item should be linked to the game manager. A regression test is wanted so that this pickup flow stays working as the course scenes change.

The lesson test class already drives the course scene through helpers such as OpenCourseScene, Walk and Press, and earlier tests check smaller steps like adding a Rigidbody. Nothing yet checks the whole pickup path for a CollectableItem. The item's OnPickUp is overridable, so I can subclass it with a counter instead of checking side effects I don't control. I build a "Torch" at (-10, 0, 0) with a trigger BoxCollider, add the counting subclass, and walk the player there.

The edge case I want to rule out is a pickup on trigger entry alone, so I assert that picks is still zero after the walk and only expect a pickup after pressing E. I check picks > 0 rather than exactly 1 because holding the key across frames could probably fire more than once. I also assert that item.gm is the same object as Scenes.ui.gm's gameObject, which pins down how the item finds its manager.